When the cloud hub sends a command to the agent over the uplink (for example GET_CONFIG for a server), the COMMAND_RESPONSE it gets back holds only success and message. Any payload the command produced is dropped, so the hub cannot read what it asked for, such as a server's configuration. The response should carry the command's data so the hub can use it. A test should confirm that a config value actually reaches the hub.

In the daemon's command handling, after a command runs I call SendCommandResponseAsync with commandId, serverId, result.Success and result.Message. The anonymous response object holds those fields and a timestamp, so whatever result.Data holds never leaves the agent. For read-style actions like GET_CONFIG the hub gets an empty answer. The fix is to pass result.Data along and put it in the response as a data field. I give the parameter a default of null so other callers of SendCommandResponseAsync that have no payload do not need to change. I still need to check whether any of them should forward data too.

For the test I'll use the existing CloudUplinkTests setup. I create a TempServersRoot and a ServerConfig with a known ServerName, create its directory, start the uplink against the fake Hub, and wait for AGENT_HANDSHAKE. Then I send GET_CONFIG with a commandId and assert that the reply's data.servername equals the name I set. The lowercase key is probably how the config serializes, and the test pins that down.

The previous test ends by stopping the uplink and then polling, up to 40 times, until StatusMessage reads "Cloud Uplink idle". That way the next Start does not race the old connection loop. The new test needs the same cleanup, so I'm pulling that stop-and-wait into a private StopUplinkAsync helper and calling it from both finally blocks. The file also needs the EltaVo.Tests using for TempServersRoot.